The keyed observable collection in the UI user controls can fall out of step with its key lookup. When an item at an index is replaced by one with a different key, the old key stays behind and still resolves. Concurrent AddOrUpdate calls from different threads can also interleave. The key lookup should always match the collection's actual contents.

The class keeps a ConcurrentDictionary `_dict` next to the base collection. `SetItem` writes the new item's key into `_dict` and calls `base.SetItem`, but never drops the replaced item's key. Its own comment admits the stale key remains. After a replacement, a lookup by the old key still finds an item that is no longer in the list. My fix is to look up `this[index]` before overwriting, run `_keyFunc` on it, and `TryRemove` that key, then store the new one. When both items share a key, the remove is harmless, because the same key is written straight back.

`AddOrUpdate` works in several steps: it removes items with the same key, sets `_dict[key]`, then calls `Add`. The dictionary is concurrent, but that sequence is not atomic, so two threads can leave duplicates or mismatches. A private `_syncRoot` lock around the whole body serializes it. Locking only the dictionary would not cover the list. Other mutators, such as the remaining overrides, may still need the same lock, and I still need to check them. Tests should check that after SetItem with a different key the old key no longer resolves and the new one does, and that parallel AddOrUpdate calls with the same key leave exactly one item.